Tidy the admin interop layer's naming. In UnregisterController, the controller id is copied into a redundant local just so the native call lambda can use it. Sibling methods carry misleading local names such as naturalsToDispose and natives. The code should read plainly, and behaviour should not change.

UnregisterController copies controllerId into a local named controller and captures that copy in the lambda passed to the call helper. The copy does nothing. controllerId is an int parameter that is never reassigned, so capturing it directly gives the same value. The copy just suggests a concern that doesn't exist. I'll drop it and pass controllerId straight to NativeMethods.AdminUnregisterControllerReplicas. I'll leave the EnterUse bracket, the options wrapper and the result destroyer as they are.

This belongs with the related cleanups. In the election path, naturalsToDispose becomes partitionNatives. In the reassignment path, natives is really the list of NewPartitionReassignment targets, so it becomes targets, and I'll update its index-alignment comment to match. The single-use nativeOptions local gets inlined as well. None of this changes behaviour, so the existing admin tests should still pass. A test worth keeping checks that the requested controller id reaches the native unregister call unchanged.